The publisher tests build the kit's object by hand: LANRENO, its access, notification and cross-sell managers, and the heartbeat. They also set the custom user id themselves. That means they never check that the game's own startup puts these in place. They should load the start's first scene and let startup do this work, so the tests catch a startup that forgets the kit or the device's id.

Right now Kit() builds a "LANRENO" object and adds SWAccessManager, SWNotificationManager (with a fresh UnityStringEvent for onReceiveNotificationToken), SWXSellManager and HeartBeatManager by hand. The heartbeat test then calls setCustomUserId(LANRENOCore.GetVID()) itself and says startup does this through SqliteDataManager. So the tests only show that the kit works once someone assembles it, not that the first scene carries it or that startup hands over the id. I'll have Kit() call StartProgram.LoadFirstScene() and return GameObject.Find("LANRENO"). In the test I'll wait, with RunUntil and a limit of 5, for isProvidedCustomUserId() rather than setting the id. A hand-built kit would keep this fast, but it hides exactly the wiring I want under test.

The first heartbeat should go out before any user id exists. With the scene loading, one EngineLoop.Step() probably gives that first tick, where Run(0.5f) might run past the point where startup sets the id. Loading a scene also destroys the scene objects the other fixtures made, so their prefab holders need to be kept across loads (DontDestroyOnLoad). Their services should sit under Root1, and LoadAsset should be looked up at Root1/LoadAsset.